The data layer's OperationStatus values were renamed: the misspelled IncorrectAruments and the narrowly named ErrorInConnectionString now have clearer names, the latter because it covers any failure to reach the database. The Pay business classes still switch on the old names, so the business layer no longer builds. Each data-layer status should keep mapping to the same ComponentStatus as before.

In this class, two methods switch on DALC.LIB.GeneralDAL.OperationStatus and set ps to a BLL.LIB.GeneralBLL.ComponentStatus. UnhandledError maps to UnhandledError, ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, and IncorrectAruments to ComponentStatus.InvalidArgument, each followed by a break. Since the data-layer enum now exposes CanNotAccessDB and InvalidArgument, those two case labels no longer compile. The fix is only to relabel them. The targets and the rest of each switch stay as they are, so the mapping of each status does not change.

I could also rename ComponentStatus.ErrorInConnectionString to match the new database-access wording. That would ripple into every caller of the business layer, though, so I leave the business-layer names alone for now. The same switch pattern repeats across the other Pay classes, and each one needs the same two relabels, whether it uses assign-and-break or direct return. One of those classes has a comment that still names IncorrectAruments, which probably deserves a look. A test should pin down that CanNotAccessDB yields ComponentStatus.ErrorInConnectionString and that InvalidArgument yields ComponentStatus.InvalidArgument in each mapping method.